A tutorial precondition that targets a button by GameObject name breaks once the object it first found has been destroyed, for example after a scene reload or a UI rebuild. It keeps reusing the stale cached reference and never locates the new object. It should find the live object again and keep working.

Right now Apply() checks only whether _cachedGo has a key for _goName. If it does, it takes that entry as _go. It only looks the object up fresh when the key is missing. In Unity a destroyed GameObject compares equal to null. So once the cached object dies, _go ends up "null", the if(_go != null) block is skipped, and the stale entry stays in the dictionary for good. Every later Apply() on that name fails the same way.

My fix is to treat a cached entry that compares null as a cache miss, so the else branch runs the lookup again. When the lookup succeeds, I write the entry through the indexer whenever the key is missing or holds a different object. This replaces the stale entry, where Add would have thrown on the existing key. I considered removing dead entries up front instead, but overwriting them keeps everything in one place. A test should destroy the cached object, create a new one with the same name, call Apply(), and check that the cache and _go now point to the new instance.